Screens built on Czz_uif_Base, such as the example item screen, set `_KeyGrid = grdData` in their constructor. They rely on the base to follow that grid's StartEdit, AfterEdit and ChangeEdit events so rows get their edit status while the user types. Right now `_KeyGrid` is a bare WithEvents field, so handing over the grid can do nothing beyond storing it. Derived screens should keep assigning `_KeyGrid` exactly as they do now, and the base should keep tracking edits on whichever grid they assign.

Today the base class declares `Protected WithEvents _KeyGrid As Czz_Ctl_DataGrid`. Its handlers `_KeyGrid_StartEdit`, `_KeyGrid_AfterEdit`, `_KeyGrid_ChangeEdit` and `grdData_BeforeSort` hang off that field through `Handles _KeyGrid.…`. The first three forward to `sbGridStartEdit`, `sbGridAfterEdit` and `sbGridChangeEdit`. Because `_KeyGrid` is a plain field, a derived screen's assignment only swaps the event source. The base gets no chance to do anything at the moment the grid is handed over.

I want the name derived screens use to stay `_KeyGrid`. The event binding should move to a separate WithEvents member, `__KeyGrid`, which `_KeyGrid` would then front, probably as a property declared in another part of this partial class. That is why I drop the field here and point every `Handles` clause at `__KeyGrid`. I could keep the WithEvents field and add AddHandler/RemoveHandler calls elsewhere. That would split the wiring and risk handlers firing twice or staying attached to an old grid. Routing the `Handles` clauses through one backing member keeps VB's automatic detach and attach on reassignment. I still need to check that the `__KeyGrid` declaration and the `_KeyGrid` accessor exist in the companion part and that the getter returns the same instance.

Edge cases: a screen may never set `_KeyGrid`, so the base must tolerate Nothing. A screen may also assign a grid twice, and then only the latest grid should raise edits. Other code in the project that reads `_KeyGrid`, or passes it ByRef, still needs a look, since it will then be working with a property and not a field. A test should open the example item screen, type into a grid cell, and check that the row gets marked modified and that saving then persists the change.